The message-building code that fills in TMessage headers puts an explicit (byte) or (ushort) cast in front of every constant it assigns. Examples are msg.SyncChr = (byte) 0xCC and msg.Length = (ushort) 0x7. The same clutter repeats across many near-identical builder methods, and it makes the lines that actually matter harder to read. I want these redundant casts on constant header values gone, with the usual IDE and analyzer warnings about them cleared. Every message must still be byte-for-byte identical on the wire: same sync byte, source, IDs, lengths and checksums.

Most builder methods in this file create a TMessage, set SyncChr to 0xCC, set SourceChr from the caller's source argument, give Length a fixed value such as 0x4, 0x5, 0x07 or 0xB, and then fill MessageID and MessageSubID from enum members. Every constant is wrapped in a cast: (byte) 0xCC for the sync character and (ushort) 0x5 and similar for the length. The dataset streaming method follows the same pattern and additionally uses a fixed source, (byte) eSources.CM. Judging by the casts the code uses, SyncChr is probably a byte field and Length a ushort.

C# already converts a constant int expression implicitly to byte or ushort when the value fits the target range. 0xCC is 204, which fits a byte, and the small lengths here fit a ushort easily. So those casts have no effect on the emitted value. They are noise, and analyzers flag them as redundant. That is the whole motivation. There is no behavioural bug here, only readability and warning cleanup across a set of methods that are almost copy-paste of each other.

Not every cast is redundant, and I should keep the ones that matter. MessageID and MessageSubID are assigned from enum members such as eMessageIDAddress.TRANSMITTERSETTING and eTransmitterSettingsAddress.TxPhase. Enums have no implicit conversion to byte, so those casts must stay. The same goes for (byte) eSources.CM. In the sibling files the length is computed as (ushort)(msg.Packet.Length + 3). That is a non-constant int expression, so its cast is required too. Only casts applied to literal constants go. In another file, SourceChr = (byte)source also loses its cast. That is only correct if source is already declared as a byte there, so I need to confirm the parameter type before touching it. The alternative of wrapping all of this in a helper that builds the common header is tempting given the repetition, but it is a larger refactor with its own risk. This pass is deliberately mechanical.

For edge cases, the compiler does the checking for me. If any constant fell outside its target's range, or if a field turned out to be a type that a given literal cannot implicitly convert to (sbyte with 0xCC, for instance), the uncast assignment would fail to compile rather than change value silently. A clean build therefore confirms the values are unchanged. I also want to be sure none of these members are properties with setters typed as int or object, where dropping the cast would change the stored type. Assignment to a typed byte or ushort member leaves no ambiguity, but it is worth a quick look at TMessage.

The same cleanup applies to the other message-sending files. In those, SyncChr, SourceChr, MessageID and MessageSubID get literal values such as 204, 6, 83 and 170 through 187, plus 89/150 and 12/7, and GetScenarioPoints sets Length = 3. All of those literals fit a byte or ushort, so their casts can go as well. The further files in the same project probably contain more of this pattern and should get the same treatment for consistency. I should leave comments describing Length as payload plus 3 untouched, since the computation they describe does not change.

A test should pin the serialized output. For a few representative builders, such as TxFrequency with Length 0x7, TxPower with 0x5 and the dataset packet with 0xB, it should assert the sync byte, length, IDs and checksum against known values. For the ASCII senders it should check that an empty payload yields Length 3 and that "12.5" yields 7. Ideally these assertions exist before the cleanup and pass unchanged after it.